DetailsforGridview implements an interface named TWKZN.sDYzC, a name that tells a reader nothing about what the contract is. The interface it implements, and its GetDetailsTable member, should carry a clear, descriptive name, so the code is easier to understand and maintain.

DetailsforGridview is a MustInherit class that implements an interface from TWKZN whose name is unclear. Its single abstract member, GetDetailsTable, is declared against that interface and returns details as a DataTable. The interface's meaning matches its member: it supplies a details table. So I want a name that says that. The sibling class DetailsAsTable is being moved from a bare "g" to IDetailsProvider at the same time. I'll name this one TWKZN.IDetailsSource and keep it in TWKZN instead of pointing it at IDetailsProvider, since the two may differ in ways I still need to check.

The rename has to happen in the interface's declaration itself. Every other Implements clause or cast that refers to the old name also needs updating. A full search across the project covers that. The signature stays exactly the same: the Optional ArgParams As Object = Nothing parameter and the DataTable return. That means derived classes that override GetDetailsTable need no changes. The check is that the solution compiles and that the existing grid views still fill their data through the renamed interface.